The mark label style dialog needs a list of fonts to pick from for each kind of section mark. Today nothing supplies the fonts installed on the machine. Users should be able to choose any installed font family, for example "DejaVu Sans", and have the next mark drawn with it.

The static helper class in RevitTool holds section texts and material names, but nothing returns installed fonts. The new mark parameter dialog probably fills a font column in dgv_ElemSizeType from such a list. The chosen name then goes to the text note type's TEXT_FONT parameter through SetFont. So the names must be real family names exactly as Windows reports them, or Revit would store a font that does not resolve. I want one small static method that builds a System.Drawing.Text.InstalledFontCollection and projects Families to their Name strings. The collection is IDisposable, so I wrap it in a using block. I also take the list with ToList before disposal, so it never leaks.

Enumerating the fonts-folder files or keeping a hardcoded list would both drift from what the text engine actually sees, so I avoid them. Order and duplicates need nothing extra, because the collection already gives unique families. I still need to confirm that the project references System.Drawing and that System.Linq is imported in this file. A test can check that the list is non-empty and contains the font that the dialog test sets.